On the project edit page, picking "NEW" in the proportioning-unit drop-down and then cancelling the new-entry panel also resets the product-format drop-down to its first item. Saving afterwards silently overwrites the project's real format. Cancelling should only undo the "NEW" choice and leave the other drop-down's selection alone.

Today ImgBtnReferencielCancel_Click resets DrpProprtioningUnit and DrpFormatProduct to their first item whenever each list is non-empty. The intent, per its comment, is to clear the "NEW" choice that opened the panel. But only one of the two drop-downs opened it. The other one loses a legitimate selection, and the next save persists that first item. So the condition is wrong: it should depend on whether that drop-down's selected value is "NEW", not on whether it has items. Resetting only the one left on "NEW" fixes the bug, and the untouched drop-down keeps its value. Comparing SelectedValue to "NEW" also covers an empty list, because nothing is selected then. I'll update the comment to match.

The test has to catch the case where the bug would show. The project's format must not be the first item in the list, so I insert two FORMATPRODUCT referentials and give the project the later-sorting one. That sort position is probably what the list order follows, which is worth confirming. Then the test opens the edit page, posts "NEW" on DrpProprtioningUnit, cancels, saves, and asserts that FormatProduct in BELVONIA_Projects is unchanged.